When the query builder adds a detail table but the join type box is left blank, the generated query still joins with INNER JOIN. However, it filters IsDeleted only on the master table, so soft-deleted detail rows appear in the results. A blank join should get the same deleted-row filtering as an explicit INNER JOIN.

The code that appends IsDeleted = 'No' sets joinInner from cboJoin.Text.StartsWith("INNER"). A comment there notes that under INNER JOIN the filter is only correct when both tables have an IsDeleted field. I understand CreateJoinText to fall back to INNER JOIN when the combo is empty, and that default produces the "INNER JOIN [Notes] ON ..." text. Because joinInner only looks at the combo text, a blank combo is treated as not inner. The detail table's IsDeleted condition is then skipped, and deleted detail rows leak through.

The smallest fix is to also treat an empty cboJoin.Text as inner, with a comment explaining why. I could instead change the combo's default selection, but a query reloaded or built with a blank choice would still hit the mismatch. Checking what the join text builder actually emits keeps the two pieces of code in step.

For the test, I'll create a Notes detail table with one live row and one deleted row for the same inventory key, leave the join blank, and select Note. It should check the exact SQL, including "[Notes].IsDeleted = 'No'", and that reading the query returns only the one "Garage" row, not the deleted note's row.